The comments in SplashScreen still refer to ColorPalette members by short names that no longer exist: uus() and uzo(). The code itself calls GetTitleLabel and GetIconBitmap. The comments should name the members the code actually calls, so readers can follow them and search for them.

The SplashScreen code calls ColorPalette.GetIconBitmap() in the check that decides whether the picture cell exists. The constructor's summary and the comment above that check still mention uus() and uzo(). Those names don't match anything a reader can find, so the comments point nowhere. I'm replacing uus() with GetTitleLabel() in the constructor summary, on the reading that it is the same title value shown as the first text row. I'm replacing uzo() with GetIconBitmap() in the picture-cell comment, which matches the call directly beneath it.

This is a comment-only change. Behaviour stays the same, so there is nothing new for a test to pin. The only thing to confirm is that GetTitleLabel really is the member whose value sets the form name and fills the first row. The same renaming is running across other files, for example ResolveFont, FontSize and UseDarkMode. Other stale short names probably remain elsewhere and still need a search.